Powering up a gear piece from the champion inventory does not work end to end. The bridge that sends the power-up request passes an empty list where the request should be given no list at all, so the piece does not reliably level up for its design price. There is also no UI test that opens the power-up from the inventory's selected gear piece and checks that it shows the price, refuses when currency is short, and spends the price and raises the level when the player can afford it.

Today PowerUpGearTask in the player-profile bridge calls Profile.PowerUpGearRequest with the gear's unique id and a freshly built empty List<int>. The third argument is probably the list of fodder or material pieces used in the power-up. An empty list and no list are likely not treated the same downstream: an empty collection may be read as "consume these (zero) items" and go down a different path than the plain currency-priced level-up. I'm not going to guess the server's exact branch. Passing null states the intent clearly, that this power-up has no fodder, which is the design where a level costs currency and has a chance. So the fix is to pass null instead of allocating a list. The alternative would be to change how the request treats an empty list, but that reaches into shared request code for a UI caller's problem.

The fix is small, so the test carries most of the value. I'll add a UI test in the inventory test class that builds a minimal Meta design. It gets a GearPowerUp table with one row: star 0, level 0, cost 100000, chance 1f, so success is certain. It also gets a Currencies table with "Soft". Then it starts a real OnlineServer, gets a champion, and debug-adds a common energy gear piece. It opens ChampionInventory on the gear tab, taps the first list item, and presses btn_powerUp inside mc_inventoryGear. It waits for GearPowerUp to be on top of the menu stack.

The test should pin down several things. The power-up targets the selected piece's instance, checked through PowerUpTargetGearVo.UniqueID. tf_cost shows the price, and I only assert it contains "100" because formatting may abbreviate it. Pressing btn_upgrade while short of currency raises a NotEnoughCurrencyPopUp and leaves the level at 0. After adding 100000 Soft, a second press raises the level to 1. The Soft balance should come back to what it was before the grant, which proves the full price was spent.

There are edge cases to handle. The level-up is asynchronous, so I pump until gear.Level == 1 rather than asserting right away. The test adds tables to a shared Meta database, so a finally block must reload Design/Meta.xlsx, the same way the neighbouring test restores Gear.xlsx. That keeps the other tests from seeing the stubbed tables.